The DHL model classes, and some neighbouring code, are full of explicit casts to object, and once to Enum, where the compiler already converts implicitly. They add noise to property setters and the change-notification helper and make the code harder to read. The wanted outcome is the same code without the redundant casts and with no change in behaviour.

In the Nadawca and DodatkowiPlatnicy setters, object.Equals is called with both the backing field and the new value cast to object, and RaisePropertyChanged invokes the handler with this cast to object. Every argument already converts implicitly, since reference types upcast to object and the handler's sender parameter takes object, so the casts add nothing. I am dropping them. Overload resolution stays on the static object.Equals, so null handling is unchanged. Two nulls still compare equal, and the List<T> in dodatkowiPlatnicy still compares by reference, as the comments say.

The same cleanup goes into the sibling class's notification helper. It also applies where an enum is passed to EnumExtension.GetOpisAlboWartosc and where a decimal or int goes to CzySpelniony. Those still box implicitly, but I should confirm no overload of CzySpelniony takes a decimal or int directly, because that would change which method is called. Tests are not really needed. A check that setting an equal value raises no event, and a different value raises one, would cover it.